Tidy the schedule-saving code so it reads like the rest of the cleaned-up forms. The result of NewScheduleAsync is compared to false explicitly, which is noisy and inconsistent with the project's style. Behaviour must stay exactly the same, including the duplicate-name message.

When the form has no scheduleDTO, it creates a new schedule by awaiting webApiCaller.NewScheduleAsync with the tenant id, trimmed name, start and end dates, execution time, enabled flag, current time, genre ids and playlist ids. It compares the awaited boolean with == false. On false it shows the Greek "schedule already exists" message and returns. The comment says a name the tenant already uses comes back as ScheduleExists. Other forms are being cleaned up the same way, for example File.Exists(...) == true losing its comparison. This is a readability pass, not a bug fix.

I'll write it as !await on the call instead. That is equivalent because the awaited result is a plain bool, not a nullable one. The arguments, the message box and the early return all stay unchanged. There is no new behaviour for a test to pin down beyond what exists. At most, a check that a duplicate name still shows the message and aborts.